Some of the menu GUI code is hard to read because of poor naming. Local variables are named just `a`, and the Block…Button methods take a parameter called `enable` that actually means "block", so it reads as the opposite of what it does. Callers and maintainers can easily misread whether passing true turns the button on or off. The names should describe what the values are, with no change in behaviour.

In MenuExercicesGUI, setupButtonSendMessage stores the ButtonSendMessage component in a local named `a`, and switchColorBarButton does the same with a UISprite. Neither name tells the reader what the object is. The worse problem is in BlockRoomButton and BlockExerciseButton. Their parameter is called `enable`, yet the body sets the BoxCollider's enabled flag to `!enable`. Passing true therefore disables the collider, which is the "block" the method name promises, while the parameter name says the opposite. I'll rename the parameters to `block` so `enabled = !block` reads correctly. I'll rename the locals to `buttonMessage` and `sprite`.

This is a rename-only cleanup. I won't flip the logic to `enabled = enable`. That would change the meaning for every existing caller, and the method names already commit to "block" semantics. C# callers can pass these arguments positionally or by name, so a parameter rename shouldn't break positional callers, though I'll probably grep for any named-argument uses of `enable:` to be sure. Elsewhere, the same tidy-up removes redundant `as UISprite` / `as UILabel` casts after the generic GetComponent calls in ExerciseMenuGUI, which is also behaviour-neutral. No new tests are needed. Any existing check should still see that BlockRoomButton(true) leaves the RoomButton collider disabled and BlockRoomButton(false) enables it, and the same for ExercicesButton.